When saving a voucher and the save fails with an exception, the loading screen stays open and the user gets no useful feedback. The failure should instead close the loading screen, restore the cursor, and show the error message so the user knows what went wrong.

Right now the marshalled delegate run through Invoke calls frmLoading1.get_loading.Update() and then save() with nothing around them. If save() throws, the exception propagates out of the invoked delegate, probably back to the background caller. The loading form stays up, the wait cursor probably stays, and the user never sees the actual message. I want to catch the exception right there, inside the delegate that already runs on the UI thread. That way I can touch the forms directly without another Invoke.

In the catch I close the loading form, but only if it is Visible, since save() may already have closed it before failing. I reset Cursor.Current to Cursors.Default and show ex.Message in frmOK.get_Ok. The label is styled red on the GradientInactiveCaption background, probably the same way other error paths in this form use that dialog. A test should force save() to throw, then check that the loading form closes, the cursor resets, and the dialog shows the exception text.